Turning on "keep aspect ratio" leaves the displayed ratio empty and stale. The locked ratio is updated quietly, so anything bound to it is never told. The initial setup also probably never applies the requested keep-aspect state once sizes are known. The ratio should display and stay correct.

Today the KeepAspectRatio setter, when switched on, writes straight to _aspectRatio. That skips the AspectRatio property and any change notification it raises. It also never fills AspectRatioString, though switching off clears it to "", so the label can only ever be empty. I will set AspectRatio through its property from _width / _height. I will also set AspectRatioString to the ratio in parentheses with four decimals. I could keep writing the field and raise a notification by hand, but going through the property keeps a single path for the update.

In the initializing block, the code sets the sizes, Ppi and AspectRatio and then clears initializing. Nothing in that block takes the keepAspectRatio argument. I will assign KeepAspectRatio = keepAspectRatio last, after AspectRatio matches Width and Height, so the lock never acts on a half-set state. Probably it must stay off until then, and the rest of that method needs a look to confirm this.

A test should check two things. Enabling KeepAspectRatio notifies AspectRatio and gives AspectRatioString a value. Initializing with keepAspectRatio true leaves it true with the matching ratio. A zero height needs a check too.